In the high-pass process panel, Reset puts the kernel filter settings back to a fresh default parameter set. That set does not use the user kernel shape that the panel starts with. After a reset, the kernel shape should be User again, matching the panel's initial state, so that resetting gives the same settings a new session would.

When the subject is created, its KernelFilterParameterSet entry is built from a new KernelFilter.ParameterSet with KernelShape set to EKernelShape.User. The comment there says this is the default only at creation. Reset, however, stores a plain new KernelFilter.ParameterSet. That set carries the type's own default shape, which is probably not User, so the panel's starting state and its reset state differ. The fix is to build the reset parameter set the same way, set KernelShape to User, and then call Set and SubjectManager.Update as before. I could pull a shared helper out of the two places, but with only one field involved, repeating the assignment is enough.

The creation comment has to change too, to say User is the default both at creation and after Reset. A test should create the subject, change the kernel shape, call Reset, and check that KernelShape is User and that the other fields match a new parameter set.